Removing a layer by name from a map does not reliably work when that layer sits inside a group. The layer should leave its group, and the map's WGS bounding box should shrink to match. Otherwise the map keeps reporting an extent for content it no longer holds.

Remove on ElraLor probably looks only at the map's direct children, so a named layer nested inside a group is not found. Even when a removal succeeds, MbrWGS is probably a cached box that grows on Add and is never recomputed afterwards, so it still covers the removed layer. The fix is for Remove to search child groups recursively and then invalidate or recompute the box on every ancestor. Each level should rebuild its box from its remaining children. Simply clearing the map's own box would miss the groups in between.

An edge case is a map left with only an empty group. Its box must then stop covering the old area and must not keep a stale extent. The test builds a map holding one group holding one PolygonLayer named "Paddock". It first checks that MbrWGS contains (5,5). It then removes "Paddock" by name from the map and expects a return of 0. Finally it checks that the group no longer contains the layer and that the map's box no longer contains (5,5).